Reading the machine-wide "AppearanceChange" setting under HKEY_LOCAL_MACHINE leaves the opened registry key handle open after the value is read. Every call leaks a handle. The key should be released as soon as the value has been read, and the setting's behavior should stay as it is.

Right now the code opens SOFTWARE\Alririo\Empowering Technology 2.5\Framework from Registry.LocalMachine and reads "AppearanceChange" with GetValue. It never closes subKey, and the comment even says so. If this path runs repeatedly, those handles pile up until finalization. I want to call subKey.Close() right after GetValue, before the null check on the value. That way the handle is released even when a missing value leads to the NullReferenceException. If the close came later, the throw path would skip it. A using block would also work. Closing directly after the read is the smallest edit, though, because nothing else uses subKey afterward.

There are edge cases. When OpenSubKey returns null, there is nothing to close, and that branch stays as it is. If GetValue itself throws, the key still leaks, which a try/finally would cover. The outdated comment about not closing needs to go. A test should confirm that a present value, a missing value, and a missing key all behave as before.